The portlet-rendering helper for the dashboard is hard to read. Several rendering methods keep the CSS suffix for the widget's icon in a local variable whose name, iData, says nothing about what it holds. The file also imports a namespace it may not need. We are tidying the helpers folder and want this file cleaned up as part of that pass: the purpose of the icon value should be clear from its name, and there should be no unnecessary imports. The HTML that the dashboard widgets emit must not change at all.

In this helper, three rendering methods build a widget wrapper with a StringBuilder. Each stores the suffix for the "widget-{0}" class in a local called iData. Two of them set it to "default" when portlet.Metric1Icon is empty or null and to the icon name otherwise. The carousel method always sets it to "default". That value then goes into the first AppendFormat placeholder. The name iData reads like a payload or data blob, not a CSS class fragment, and the comment above the first method has to explain what the value becomes. The file also starts with using System, which this code may not need.

This is a naming problem, not a behaviour problem. The sibling helpers are getting the same treatment: misspelled Commisison methods, a loop variable called headers that actually holds a column, a vague ident for a treegrid node class, and a totaltemp builder. I want one consistent, descriptive name for the same concept across all three methods. I will call it iconClass, because it is exactly the fragment that becomes the widget's class. I am keeping the local variable rather than inlining the ternary into AppendFormat. The null-or-empty fallback reads more clearly on its own line, and the carousel method keeps a named value instead of a bare "default" literal in a long format string.

Dropping using System is only correct if nothing in the file relies on that namespace. The userId comparison and the ToLower calls do not need the import. I still need to check the parts of the file I am not touching for things like Convert, DateTime, String, Math or an Exception type written without qualification, and confirm the project builds. If anything turns up, the import stays. The other usings, including System.Text for StringBuilder, are needed and remain.

The edge cases are the branches that already exist, and none of them change. A null icon and an empty-string icon must both still produce widget-default. In the branch for user 12349, with Metric1 equal to "Audience" and isAnalytics set, the outer div must still take the icon class, and the inner markup must still use the hard-coded "sale" id and "Sale"/"Conversion Sale" labels. The carousel must still always use widget-default whatever the icon is. The donut chart wrapper must still use the same class logic as the first method. Only the variable's name changes, and every format string and argument position stays the same.

A test should compare rendered output, not structure. For a portlet with a null icon, one with an empty icon and one with a real icon name, the padding-sm widget and the donut widget should emit exactly the HTML they do today. The special Audience/analytics case for that user id should render as before. The carousel output should be byte-for-byte unchanged, with and without a second metric. Beyond that, the main check is a clean compile after the import is removed.